The game is now playable in the headless host: the player moves and can boost, collects nutrients, evolves at evolvers, absorbs smaller blobs and grows, loses hearts to bigger blobs until game over, and passes gates that rescale the world. A size label shows the player's size in units. The test suite still only checks the title and instructions screens, level layout and a few setup details, so none of this gameplay is covered. I want tests that play the game as a player would and pin down each of these behaviours, including game over and retry.

Today every test starts with its own Program.Build, or with a NewGame helper that builds, runs a frame, hides the title, sets up the game and hides the instructions. Helpers look up a level by the name "Level-" plus a number, or instantiate a blob at a given size. The tests check the title and instructions screens, that a new game resets the player's position and speed, the hold slot in the second level, room and nutrient placement statistics over twenty generated levels under a fixed seed, old level cleanup, which blob layers UpdateBlobColliders assigns, gizmo output through Scene.DrawGizmos, and that the camera follows the player.

MiopiaPlayer now does much more. Update sets velocity from the axes, scaled by speed level, player scale and boost, and lerps the scale toward desiredScale. Triggers handle nutrients, evolvers and gates. Collisions either absorb a smaller blob or cost a heart, and at zero hearts the game over screen shows. ShowSize sets the size label and resizes the camera. None of this is exercised. Build now also seeds Random and clears the input axes. So a constructor that calls Build gives each test a fresh, repeatable scene, and the per-test seeding and NewGame frames can go.

Rather than simulate physics contacts, I'll drive the game through Program.Touch, which sends OnCollisionEnter2D for blobs and OnTriggerEnter2D otherwise. That is how the host script plays too. A Make helper instantiates a prefab at a size and calls UpdateBlobColliders right away, so the new object already sits on the right layer. I'll group tests by feature, with fewer and denser assertions: screens from title through game over to retry, levels and gizmos, the size label, nutrients and evolving, growing and gates, and moving. For gizmos I'll send OnDrawGizmos to the one level I'm checking, not draw the whole scene, so the output is predictable enough to match against a regular expression.

The edge cases to pin down follow. The size label switches units at exact powers of a thousand, so 0.999 reads "999.0mm" and 1 reads "1.0m", up to "1.0Tm". The nutrient count changes only after the collect animation, still "0" at half a second and "1" after a second. The evolve screen sets timeScale to 0. With 4 nutrients the boost button stays off. Once speed is at 3 and boost is owned, only the absorb choice remains. A blob at 0.05 disappears when colliders update. The third touch of a bigger blob, and not the second, brings up game over. A gate shrinks the world by 6. Existing velocities drop by 6 and masses by 36, and the player, the camera size and the backgrounds shrink by 6 too. A blob sized 0.5/6 after the gate still adds 0.2 mm to the label. Boost at speed level 2 should give four times the base velocity, and the player's scale should be partway between 1 and 2 after a tenth of a second.

These tests rely on Program.Touch, and on HUDManager exposing the size label, nutrient count, upgrade buttons and choices, and the game over screen. They also need MiopiaCamera.ResizeCamera and BGManager. The assembly-level attribute that disables parallel test runs goes out of this file. The suite shares singletons and static state such as Time.timeScale and Input.axes, so it probably still has to stay serial, and I need to check the attribute lives elsewhere.

Together the tests should fix the whole play loop in place: screen transitions and retry resetting hearts to 3, timeScale to 1 and the level count to 2. They should also cover level rotation after many generations, where the first remaining level is named "Level-22" and has lost its rooms, plus the rules for room slots marked mustSpawnAtScale1 and the movement and growth formulas.